The dashboard data layer no longer compiles against the reworked admin service layer. It still imports the old Mms infrastructure namespace, and the endpoint connectivity result it reads no longer matches the type the dashboard model expects. The dashboard must build again and still report each server endpoint's connectivity result correctly.

The endpoint connectivity query flattens each server's endpoints into items carrying Server, Name and Result, and copies innerItem.Result straight across. That only worked while the source and target shared one type. The value read back now has its own type, so the assignment needs an explicit cast to ServerEndpointConnectivityResult. An enum cast goes by number, not by name, so I still need to check that both sides have the same members with the same numeric values. A test should map every member and compare each result. The alternative is a name-based switch or mapper, which is more code. It is worth doing only if the values turn out to differ.

The Database.Infrastructure.Mms import is no longer needed here, so it goes. I also add a namespace alias so the simple name Server means Dalnolio.AntiVirus.Business.Admin.Server. The same alias is going into the Jobs and Protection files. The reason is probably that some other Server namespace or type now shadows it in the lookup. The object initializer's Server property assignment should be unaffected, but I'll confirm the build.